When the stream thread reports a new frame size or a waiting/status change, the viewer repaints from that background thread. Under Mono the invalid-area list is not thread-safe, so this can corrupt repaint state or crash. Repaints and relayouts triggered from the stream thread should happen on the UI thread.

Right now the status handler calls this.Invalidate() directly when type is 0 or 1. OnChangeRatioMode runs Viewer_Resize and then Invalidate. Both are reached from the stream thread, the first on a status change and the second on a new frame size. Mono's invalid-area bookkeeping is not synchronized, so touching it off the UI thread can race with painting. Layout through Viewer_Resize is UI work too and should not run on a worker thread.

I'll check InvokeRequired and marshal with BeginInvoke. OnChangeRatioMode can simply re-post itself. For the status handler I only wrap the Invalidate. I'm choosing BeginInvoke over Invoke so the stream thread never blocks on the UI thread, which could deadlock if the UI is waiting on the stream. Calls already on the UI thread keep running synchronously. The test should call both entry points from a separate thread and check that every Invalidated event fires on the UI thread.